The identify providers that look users up over LDAP set an explicit option on their directory searchers that is redundant and gets in the way of moving the project to its new build setup. The lookups (Active Directory, generic LDAP, the base connection check and Domino) should build cleanly there without it, while still finding users exactly as they do today.

Each lookup in this provider builds a DirectorySearcher the same way. It sets SearchRoot, a filter and "cn" in PropertiesToLoad, turns off CacheResults, picks a SearchScope, and also sets Asynchronous to false. There are four such searches: the sAMAccountName search, the objectClass plus configurable userNameProperty search, the base-scope "(objectClass=*)" probe, and the dominoPerson search over cn, uid and mail. As far as I know, false is already the default for Asynchronous, so the assignment changes nothing at runtime. It is the one setting here that is likely to cause trouble on the platform the project is moving to, probably through a build warning or error. The other files changing alongside this one are probably the project retargeting, and I still need to check that nothing else in the provider relies on the property.

I will simply drop the assignment in all four places and not guard it with conditional compilation. It adds no behaviour, so keeping two code paths would be clutter. Filters, escaping through escapeFilterValue, CacheResults and scopes all stay as they are. A test should confirm that each of the four lookups still returns the expected entry, or none, against a directory, and that the base-scope probe still reports reachability the same way.